The battle tests check that a zombie resumes walking after the plant it bites is gone, but they only do so after the plant is eaten, with a loose position check that passes when the zombie is null. Removing a bitten plant with the shovel should also free the zombie, and a test should show it.

Right now the eaten-plant test grabs the first zombie, waits 10 more, checks the slot is empty, and then asserts the zombie is either null or past x -5. That "either null" escape makes the assertion weak. It does not really prove the zombie stopped biting and walked on. It also says nothing about the other way a plant leaves a slot, which is the player shovelling it. I'll drop that assertion and keep the eaten test focused on the plant disappearing. In the bite test, after confirming the plant's health fell below 400, I'll record the zombie's x. Then I click the shovel at BattleScene.ShovelX/ShovelY, move and click at -5 on BattleScene.RowY(row), and wait 1.

The assertion should pin that x dropped by more than 0.5. That shows the zombie is moving again instead of staying stuck on a plant that no longer exists. The -5 column is my guess at where the slot-1 plant is, and that still needs a check. If the game does not let the zombie go when a plant is shovelled, the bite logic will need a fix too.